IsCheckOn should tell whether the QC check is enabled for full quant in a batch's enabled-analysis-methods XML. Right now it reads the wrong item, so it can report the wrong answer. It should read the same item that the analysis code and the grid use for that setting.

Right now IsCheckOn parses the raw XML with XmlUtil.ParseXMLMethodItem and looks up the key made from EnabledAnalysisMethodsXmlItems.QCCheckMethod. Elsewhere, the analysis code reads its QC flag from the QcCheckOnFullQuant key. The enabled-methods grid and its property descriptors also build their columns from the new names: FullQuantAnalysis, QcCheckOnFullQuant, SemiQuantAnalysis and so on. So stored XML probably carries QcCheckOnFullQuant, and a lookup under the old name finds nothing and quietly returns false. The fix is to build the key from QcCheckOnFullQuant and to update the doc comment so it names that item. I am not adding an alias or a fallback to the old name, because the rest of the code base moves to the new enum members together.

The contract stays the same. The method returns false for null or empty input, for a missing or empty item, for any value other than "True" or "False", and on a parse error, and it never throws. A test should check that a document with QcCheckOnFullQuant set to True returns true. It should also check that a document using only the old item name returns false, and cover the null case, the empty-value case and the case of some other value.